A Goat sample from the Mindray BC-2800Vet can be misread as a Dog differential sample. This happens when the character just before the Goat species code "06" is a zero. The gateway then applies the wrong layout and sends incorrect results. A Goat record whose code is preceded by a zero should still be parsed as Goat.

DetectLayout first peeks at the Diff offset (HeaderWidth + DiffParamsBeforeSpecies, which is 99 from the block start). If the two characters there are in DiffSpeciesCodes, it returns Diff straight away. After that it tries Reduced, and only then Goat, whose code sits one character later at 100. The layouts overlap. A Goat block with a '0' at 99 followed by "06" reads as "00" at the Diff offset, and the Diff fixture shows "00" meaning Dog. So Diff wins and the Goat's results are parsed on the wrong grid.

I will keep Diff-first ordering but veto Diff when the Goat offset holds "06". A Goat code at 100 then beats a Dog-looking code at 99, which can only be the Goat's own '0' with a zero in front. I prefer this to moving the Goat check first, because it narrows the change to the one ambiguous case. Whether the Reduced check can trip on the same overlap still needs a look. I will update the doc comment to state the rule.

For the test, I will add a "Goat0" fixture: the Goat block with its last padding space replaced by '0'. Run through FramedSampleReachesTheAdapterAsHl7AndIsSavedWithAA without confirmation, it must still yield species Goat, 8 items and the RDW 14.50 observation.